In Police_Movement_AI, the local variables that hold the car the player is driving have vague names such as temp, temp_rgb and temp_scr. Because of this, the two places that fetch the car's CarComponents, and the one that fetches its Rigidbody, are hard to read and hard to match up with each other. The same cleanup is going on in other scripts, such as the gas station, garage and mission code. I want these locals named after what they hold, so the police AI reads clearly. Behaviour must stay exactly the same.

The police AI reaches the player's vehicle through scr_VehicleCamera.target in three places. In the update path, a forward raycast that hits a "Vehicle" or "Stock" collider fetches CarComponents into temp. That value is then passed on as temp.path_points and temp.transform to Path_find_at_car.GetIn_Left_door. The parenting step fetches the root Rigidbody into temp_rgb and makes it kinematic. The arrest sequence fetches CarComponents into temp_scr, then uses it to freeze the car's Rigidbody and to place Camera.main at camera_get_in_left. Nothing is wrong with the logic. The names simply give no hint that two of them are the same kind of object and the third is a physics body.

I'm renaming both CarComponents locals to car_comp and the Rigidbody local to vehicle_Rigidbody. This matches the style the sibling files are moving to: car_components in Gas_Station, car in garage, pointer_exam_on in Mission_0. Using the same name for both CarComponents lookups is safe because each one is declared inside its own block, so their scopes do not overlap. I still need to check that no field or other local called car_comp or vehicle_Rigidbody already exists in the same scopes, where it would shadow or clash.

I'm changing nothing else. The null checks stay exactly as they are (if (car_comp) in place of if (temp)). The unchecked GetComponent<Rigidbody>() on the root also stays as it is, so behaviour cannot drift. There is no runtime behaviour to test. The checks are that the project compiles and that a quick play run still behaves as before: the police walk to the left door through GetIn_Left_door, the car goes kinematic, and the wasted camera lands at camera_get_in_left as before.